On the mission screen the player moves between map areas with next and previous arrow buttons. Moving between areas should instead be done by flicking the shown map: a flick to the left shows the next area and a flick to the right shows the previous one. The arrow handlers should go away, and the mission tests should reach other areas through the same gesture a player uses.

Today MenuMission has NextClick and PreviousClick. Each calls ShowNext or ShowPrevious and plays the "UI/button1" sound. The test LockedAreaCannotStartAndBundlesMissingAskForDownload skips input entirely: it calls Mission.ShowNext() or Mission.ShowPrevious() directly and then steps 15 frames. Once the gesture becomes the only way to change area, that test no longer checks the path a player takes. If the swipe wiring were broken, the test would still pass. So I am removing the two button handlers. ShowNext and ShowPrevious stay as the underlying moves. The hookup from the map's touchpad to those calls probably lives in MenuMissionMap or the touchpad code, and it still needs a look there. The button sound goes with the handlers, so I should check whether the swipe should play one.

In the tests I am adding a small helper. It takes ShownMap().touchpad, which is a GameCameraTouchPad. It presses at the origin, drags horizontally by dx, releases, and steps 15 frames, matching the old wait. The test should fix the direction convention. A drag of -300 must land on mapIndex 1 with lockedObj active. A drag of 300 must return to area 0, where tapping PlayClick opens the download box and leaves the energy unchanged. I should also confirm that 300 clears any drag threshold the touchpad applies. The helper must read the touchpad from the map shown at that moment, because it changes after each flick.